On the Export page, unticking options such as client info or comments has no effect on the Ascii and XML exports. They still write the client's details and the session notes. People who untick these to leave personal data or notes out of a file get them anyway. Both formats should honour the ticked options and leave out whatever blocks are unticked.

Today AsciiExport always writes the client block from Form1.Current_Client, whatever ClientInfo says. XMLExportFile always calls ExportData.WriteClient and WriteSession, and WriteSession always writes the date, level, scores and the notes element. The Export page's checkboxes are simply never read on these two paths. I'll wrap the Ascii client block in ClientInfo.Checked and give the session parts the same treatment. For XML I'll add bool parameters to XMLExportFile and WriteSession for client, results, intervals and notes. They default to true, so other callers probably keep their current output, though I still need to check who calls them. The Export page then passes its checkbox states. Keeping the options as parameters, rather than having ExportData read the form, keeps the XML writer free of UI state.

The test should run both formats from one session with ClientInfo and Comments unticked. The client name and the note text must be absent. The session date and a beat value must still appear, which shows that the unticked blocks were dropped and not the whole file.